When a fit resolves but the rebuilt run cannot be built, for example from a recorded 135° turn that no elbow can make, the fit reports failure without telling the user why. The fit result should carry the rebuild's own error diagnostics, so the reason such as the bend being too sharp is visible.

Today the solver verifies bends with VerifyBendsPreserved and adds the rebuilt plan to result.Plans. It then sets Ok from rebuilt.CanBuild and result.ErrorCount. If the rebuilt plan cannot be built, Ok goes false and Feasibility becomes Unsupported. But the errors the rebuild recorded stay only on rebuilt.Diagnostics. A caller reading fit.Diagnostics sees a failure with no reason. I want to copy the rebuilt plan's Error-severity diagnostics into result.Diagnostics before Ok is computed. I copy only errors, not warnings, because pulling rebuild warnings in would also change the warning count and so turn a plain Ok into OkWithWarnings.

Copying the errors also raises result.ErrorCount, which is probably counted from Diagnostics and needs a look. Either way Ok stays false, since CanBuild already forces it. Separately, the step that builds plan fittings also needs to carry IsSourceUnion from the source fitting. The test should pin down the reported case: a hairpin chain of (10,0,0) then (-4,4,0), fit to an end at Start plus (8,4,0). Ok must be false, and the fit's diagnostics must include an Error with code REBUILD_BEND_TOO_SHARP.